The summary comment at the top of CheckCollisions has one line that runs much longer than the rest. That makes it awkward to read in an editor or in review. The lines should be rewrapped to an even width, with the wording and meaning left exactly as they are.

The XML summary on CheckCollisions says the following. Hitting a train listed by RespawnAitrains records the crash and hands over the hit train, TempObj3 or TempObj. WhichTrainHitted is 1 for an AI train, with HittedAiTrainNo as its 1-based index, 2 for a hold train and 3 for the final stop. In a level without that offer, hitting an AI train fails the level. The second content line crams the AI-train case, the parenthetical and most of the value list together. It overruns the width the other lines keep to.

I'll only rebreak the lines. The break goes after "AI train", so the HittedAiTrainNo parenthetical starts the next line. "3 for the final stop" then joins the remaining text. I won't rephrase anything, because the comment states a contract between WhichTrainHitted values and what they mean. Accidental rewording could mislead whoever reads those values. Nothing outside the comment changes, and there is no behaviour to test. The only check is that the wrapped text reads word for word the same as before.